AssetUpdate in LanvaRen.UEM.SchemaRegistry.V1.Uem no longer lines up with the validation and event contracts that its sibling event classes use. It still points at the old Messaging.Core.Subject validation namespace. It claims an IAssetEvent from the global namespace. It does not declare the validatable interfaces at all. Its error map is a getter-only property that nothing ever fills. The class needs to build cleanly against the SchemaRegistry-level interfaces. It should be treated as a validatable asset event like the other Uem events. It should always expose a usable, empty error map when first created.

Right now the class explicitly implements `ErrorMap` for `LanvaRen.UEM.Messaging.Core.Subject.Validation.IValidatableInternal`, but that interface is not in its base list. The list names `global::IAssetEvent`, which assumes a type in the global namespace. The `ErrorMap` auto-property has only `{ get; }` and no initializer, so even where it resolved it would stay null, and any validator writing into it would fail. The `using Avro;` directives sit inside the `LanvaRen.UEM.SchemaRegistry.V1.Uem` namespace, so they can bind to a nested `Avro` namespace under LanvaRen if one exists rather than to the Avro library.

I am aligning this file with how the other Uem events are being moved. The Avro usings get `global::`. The Messaging.Core.Subject usings go. The base list becomes `IAssetEvent, IValidatable, IValidatableInternal`, resolved from the enclosing namespaces and probably landing on `LanvaRen.UEM.SchemaRegistry.IValidatable`/`IValidatableInternal` and the Uem-level `IAssetEvent`. I keep `ErrorMap` as an explicit implementation, qualified with `LanvaRen.UEM.SchemaRegistry.IValidatableInternal` so there is no ambiguity. I initialize it with a fresh `Dictionary<string, object>` instead of adding a constructor, because the other event classes do the same.

One thing still needs a look: whether AssetUpdate already provides `IValidatable.Validate`, since declaring the interface requires it. I also need to check that no caller still casts to the old Messaging.Core.Subject interfaces. A test should confirm that a new AssetUpdate casts to `IValidatableInternal` and returns a non-null, empty `ErrorMap` that is distinct per instance. It should also confirm the type is assignable to `IAssetEvent` and `IValidatable`.